The test classes' comments label everything with job codes: "Jobs W1-W7 (Wrestle) and A1-A8 (War)" on the class, and "W2:", "A4, A6:", "K5, W6:", "O4:" and similar before each test. The codes come from a plan list that a reader of the tests does not have. They add nothing the sentence after them does not already say, and they go stale when tests move or jobs are renumbered. The comments should describe only the behaviour under test, in plain words, so each one reads on its own. No test's behaviour or name should change.

Today every test comment in the Wrestle/War test class starts with one or more job codes. The class comment reads "Jobs W1-W7 (Wrestle) and A1-A8 (War), as the seeded account reaches them from Home." Each fact has a prefix such as "W1:", "W2, W6:", "A4, A5:" or "A3, A8:". A few prefixes belong to other areas: "K5, W6:" on the stew-recovery test and "O4:" on the background-reload test of the war field. Home, Inbox and Training tests follow the same pattern with H, I and R codes.

The codes point into a planning list that is not part of the test project, and the text after each prefix already describes the behaviour fully. For anyone reading the tests the codes are noise. They can also mislead: "W2" sits on a refusal test, a registration test and a team-editor test, and cross-area tags like "K5" or "O4" suggest a link that nothing in the file explains. Keeping them accurate would mean maintaining a mapping nobody consults here.

I could keep the codes and add a legend somewhere, but that keeps the dependency I want to drop. I could also fold the codes into test names, but that changes test identities, which the task forbids. The simplest approach is to delete each prefix and capitalise the first word of what remains. The class comment becomes "Wrestle and War, as the seeded account reaches them from Home." The other classes get the same treatment, reworded where the old comment was a list after "Jobs X1-Xn".

Some comments span two or three lines, for example the main-screen one about the promotion and demotion lines, the prep-screen one, and the ReplayBattle chain one. Only the first line carries the code, so only that line changes and the continuation lines stay as they are. Where several codes sat together, as in "A4, A6:" or "W2, W6:", they all go. I also need to leave code-like text inside the prose alone. "grade_up", "MSG_WAR_FULL_POWER" and "ReplayBattle" are real identifiers, not job tags. Grade numbers such as "grade 4's lines, to grade 5" are content, not tags. In InboxTests, "I4: Home's level bar" has to become "Home's level bar", not lose "Home's".

The other test files (Home, Inbox, Training, and probably more not opened yet) carry the same prefixes, so they need the same pass to keep the suite consistent. Once done, I should search the whole test project for the remaining pattern of a letter, a digit and a colon at the start of a comment. A stray "Jobs" mention should also go.

No test logic changes: attributes, method names, InlineData rows and assertions are untouched, so the suite should behave exactly as before. What a check should pin down is only that the project still builds and every test still passes with the same names. A grep over the test comments for job-code prefixes should come back empty.